Prefab spawning code across the car scripts, TrafficCar included, still wraps every Instantiate call in an explicit GameObject cast or "as GameObject". That is leftover noise now that Instantiate returns the prefab's own type. I want these spawn sites cleaned up consistently, with no change in behaviour.

In TrafficCar the blob shadow and occlusion shadow are each created by instantiating a prefab from GraphicsManager.instance, casting the result with "as GameObject", then calling GetComponent. The same cast pattern, sometimes as a C-style (GameObject) cast, appears in CarPhysics, NitroVisuals, SpawnTires, SpawnTiresManually, CarDamage and RoadBlockSpawner. The generic Instantiate overload returns the type it is given. Wherever the argument is a GameObject-typed field, or Resources.Load<GameObject>, the result is already a GameObject, so the cast does nothing. It also hides the one case that would matter: with "as", a wrong type turns into a silent null instead of a compile error. I'll drop the casts rather than switch to Instantiate<GameObject>, since bare inference is shorter and matches what the fields already declare.

This only holds if each GraphicsManager field and each spawner array used here is declared as GameObject and not as Object. I'd still check those declarations, because any Object-typed field would stop compiling. Runtime behaviour should not change, so a compile plus a quick spawn check of traffic shadows, tires, sparks and road blocks is enough.